The folding code in the text browser is hard to read because of cryptic local names. The blank-line scan uses `rr`. The fold margin renderer uses `tpath` for the marker box size and `cl` for the box's vertical offset. The collapsed-region text builder uses `rep`, `repReal`, `rts`, `ftr` and `ext`. The diagnostic marker shifting code has similar names, `d` and `sn`. Anyone changing fold rendering or collapsed labels has to decode these names first. The names should say what the values are, and behaviour and drawing output must stay exactly the same.

The folding code works, but its locals hide their meaning. In the loop that counts blank lines after `line`, `rr` is the index of the line being checked, `line + 1 + i`. It is compared against `highlighter.LineCount` and then trimmed of spaces and tabs. I'll call it `nextLine`. In `FoldMarginRenderer` the constant `tpath` carries the comment "Marker box size", so the name disagrees with its own comment. `cl` is `(cellSize.Height - tpath) / 2`, the offset from the top of the cell to the top of the box. `boxSize` and `boxTop` say that directly. `tarrow` and `tcontinue` are also terse, but they aren't part of the box geometry. I'll leave them alone so this stays about the names I can describe with confidence.

The collapsed-text builder needs the most work. `repReal` holds the text of the end line and supplies `endOffset` and the trailing substring, so it becomes `endLineText`. `ext` starts as `start.marker.Text` and may be replaced by the neighbouring span's text or by the rest of the start line, depending on `Placement`. It is what gets shown in dark gray, so `label` fits. In the `includesPreviousLine` branch, `rep` is the start line, `rts` is that line with leading whitespace trimmed, and `ftr` is the difference in length. The existing comment already calls that "Indent in chars". These become `startLineText`, `trimmed` and `indent`.

I'm choosing a pure rename over any restructuring, such as pulling the box drawing into a helper or merging the two return branches. Renaming keeps every expression, so the geometry and the string building can't drift. That includes the `- 3`/`+ 3` minus sign, the `+ 5` and `+ 2` offsets, and the `CharacterRange` arithmetic `text.Length + startOffset - indent + 1`. A restructure would need its own review of pixel and offset maths. I'll also leave the literal offsets as they are. Naming them would mean deciding what they stand for relative to the box size, and that is a separate decision.

The edge cases here are about shadowing and collisions, not logic. `label`, `trimmed`, `indent`, `startLineText` and `endLineText` must not clash with fields or parameters of the enclosing method. `text`, `start`, `end`, `range`, `brush`, `startOffset` and `endOffset` are already in use there. I still need to check that no existing member is named `label` or `indent`. In the renderer, `x` and `y` stay as they are, since they are conventional drawing coordinates.

Other files need the same treatment for consistency. In `DiagnosticMarkers.ShiftMarkers`, `d` is `newCount - oldCount` and becomes `delta`, and `sn` is the marker pulled from `markers` and becomes `marker`. The logic stays the same. Markers with `Line` beyond `line + oldCount` shift by the delta, markers inside the changed range get `Line = -1`, and both kinds go into `toMove`. That class lives apart from the fold code, so I'll go over the rest of it after the rename to confirm `marker` doesn't shadow anything.

Since nothing should change behaviourally, tests should pin down current output. For the collapsed text, check both branches of `includesPreviousLine` with an indented start line and every `Placement`. Assert the exact returned string and the `CharacterRange` start and length, including the case with no neighbouring span, where the label stays as the marker text. For the blank-line scan, cover the case where the file ends before `limit`. For `ShiftMarkers`, cover a marker before the edit, one inside the edited range, and one after it. The renderer is hard to unit-test, so a quick visual check of collapsed and expanded boxes should do.